The database picker popup in the Find Invalid Objects search panel is typed against unclear, opaque names: G31c for its data source, p31S() for the list it binds, f3li for the flyout it closes on Escape. This makes the control hard to read and hard to wire up. It should work against the readable view model and flyout panel types that the rest of the feature is moving to, with no change in behaviour.

SelectDatabasesPopupControl keeps its source in a G31c field. SetDataSource clears gridControl.DataSource, stores the source, rebinds the grid to the source's p31S() list and calls PopulateColumns. The comment there says the bound rows must expose "Checked" and further columns. On Escape with an empty search box, it walks up the parent chain with FindParent<f3li> and calls HideBeakForm(true). If no such parent exists, the key is ignored. DatabasesView and the presenter are moving to readable types in the same change: DatabasesViewModel with ConnectionDatabases, FlyoutPanelEx, AccordionControlEx, and SetDataSource/FocusFilter/DisableActions/EnableActions on this popup. This control has to match them, or DatabasesView.SetViewModel can no longer hand its DatabasesViewModel to SetDataSource.

So I am retyping dataSource and the SetDataSource parameter to DatabasesViewModel, binding to its ConnectionDatabases property, and searching for FlyoutPanelEx in the Escape handler. I also need using directives for the Beaker.ViewModel and UI.Controls namespaces. I am keeping this a rename only. PopulateColumns and the column setup still need the rows in ConnectionDatabases to expose Checked and the other expected fields, so that is worth a check. The Escape path is the edge case: if the popup is hosted somewhere other than FlyoutPanelEx, Escape silently does nothing. A test should check that the grid binds to ConnectionDatabases and that Escape with an empty filter hides the enclosing flyout.